The terminal screen cannot open on a machine where the ZK terminal SDK is not registered, such as a test run or Mono. Adding, listing and deleting terminals should work there too, and connection state should belong to each open screen rather than linger between openings.

Today frmnetworks holds a static zkemkeeper.CZKEMClass that is created in a field initializer. So the first touch of the type, even just to show the terminal list, creates the COM object. Where the SDK is not registered, that fails before the form can be built. The static bIsConnected flag is shared by every instance, so it can still read true after the screen is closed and opened again. I am making the class partial so the screen's state, terminal list and connect step can sit in their own part. The static SDK object and the flag go away, replaced by an instance-level record of which device type is connected now, with an empty string meaning none. The ZK object should then be created only at connect time, not on type load.

Other code probably uses frmnetworks.axCZKEM1 or bIsConnected directly, likely the realtime upload path and other forms. Every such use needs a look and must move to the open screen's state. A test should open the screen through the download menu and the network choice. It should add a terminal, check that a second add with the same IP is refused, check the listed row, then reset and delete, all without a real terminal.